The Boot class no longer builds against the current client APIs. It calls an announcement setter and a connection flag that no longer exist. Its quit handler takes an event-object signature the event system doesn't use. Nothing gives other code a clear entry point to load in-game resources once downloading finishes. Boot should compile against today's APIs and offer that resource initialization hook.

Right now Boot passes announcement text to UIAnnouncementPage via SetInfo, marks the link through CClient.SetConnected(true) after the reconnect branch, and declares OnEvent_APP_QUIT as taking a CEvent. Those names match neither the announcement page, NetWorkManager, nor the slot-style event handler signature (int event_id, object param) the client now uses. So I'll switch to SetText, set NetWorkManager.IsReconnecting = true in that branch, and give the quit handler the slot handler shape. I need to confirm that IsReconnecting is really the flag this branch should set. The old call set a connected state, so the meaning shifts somewhat, and whoever reads that flag needs a look.

I also want a public InitFightRes that just calls GameRes.Init(), so the download flow has a named place to trigger resource loading. An InitEventHandlers method documents that there's no app-quit event id to subscribe to yet. I'll leave it empty rather than invent an id. A test should check that the announcement text reaches the page and that the reconnect path sets the flag.